The aspect-ratio calculation in CalculateDocumentSize casts both monitor dimensions to float, and its summary comment speaks of "casts", plural. Only one cast is needed to avoid integer division. The redundant cast should go and the comment should match, without changing the resulting document size.

CalculateDocumentSize returns a SizeF that is DOCUMENT_HEIGHT high and DOCUMENT_HEIGHT times the primary monitor's width-to-height ratio wide. Today both SystemInformation.PrimaryMonitorSize.Width and Height are cast to float before the division. Once the numerator is a float, C# promotes the int denominator to float anyway. The second cast is noise, and the comment's "float casts" suggests both are required. I'll keep the cast on Width, drop the one on Height, and make the comment say "cast". The expression's value and type don't change, so the 1920x1080 example still gives about 1.333 by 0.75.

The same tidy-up seems to be going on in related code: the mouse-height division and FIELD_OF_VIEW_MULTIPLIER get similar treatment. So I'm just matching that style. A test can pin down that a 1920x1080 monitor still yields a width of DOCUMENT_HEIGHT times 16/9, not DOCUMENT_HEIGHT times 1. The case that matters is integer division reappearing if someone later also removes the cast on Width.